The runner tests and the obstacle tests each carry their own private copy of the helper that registers an item prefab in the items pool and spawns it. Both copies need to stay in step. One shared version, usable by any game test, would keep them from drifting apart.

In RunnerTests, Spawn<T> looks up the "ItemsPool" SpawnPool and creates it if it is missing. It builds and registers a disabled prefab under the given name only if the pool doesn't already have one. It then spawns that prefab, calls Init, and returns the component. ObstacleTests has a copy with the same body. Both classes derive from GameTest, so I'm moving the helper there as a protected static method and deleting both private copies. Keeping it in one test and having the other call across wouldn't work, because the copies are private.

The base class may not import PathologicalGames or the SolbeTro namespace, so I'll fully qualify SpawnPool, PoolManager and ItemBase there. The signature stays the same, so every call site should compile unchanged. Prefabs are registered per name and the pool is shared, so a name reused by both test classes would get whichever build ran first; I should check that the names don't clash. No new test is needed; the existing spawn-based tests should still pass.